Choosing a numbering series for a processing protocol fails when the series in the combo list have no access condition set. The helper that picks the series for the list should cope with a missing condition, treat it as empty, and leave the list on its first entry instead of failing. This matters because series created without a condition are common.

The selection helper for processing-protocol series, ProtokolPrzerobu_SeriaNumeracji.Wybierz, takes a ComboBoxEdit and a series. It probably compares text on the series through the CouldMatch extension. CouldMatch today calls s.StartsWith(wzor, Ordinal) directly. When a series has no access condition, that text is null, so the call throws before anything is selected. I would rather fix this once in CouldMatch than add null guards at each call site. Treating a missing string, on either side, as empty keeps its meaning: an empty prefix matches everything, and an empty text matches only an empty prefix. The doc comment should say that a missing text counts as empty. Other callers of CouldMatch still need a check that this reading fits them.

The regression test should set up a fresh database and build two processing-protocol series, "PR" and "PX", with no condition. It fills a ComboBoxEdit with them and calls Wybierz passing the second one. Then it asserts with Assert.Same that the list's SelectedItem is the first series. That pins both that nothing throws and which entry ends up selected. The test file needs a using for DevExpress.XtraEditors.